The camera follow script keeps a field named `distance3` for the gap it restores behind the player after a left or right turn. The name says nothing about its role and reads like a leftover numbered variable next to `distance`. Anyone touching the turn logic has to trace it back to `Start` to learn what it means. Please give it a name that says it is the turn follow distance, with camera behaviour left exactly as it is.

Right now `Start` sets both `distance` and `distance3` to the same start-time z gap between the player and the camera. `TurnLeft` and `TurnRight` each move the camera to the player's x and z, keep the camera's height, step back `distance3` along the new facing, and then `LookAt` the player. The doc comment on `TurnLeft` also names `distance3`. So the value already has one clear job, the follow distance used after a turn, but its name hides that. I'll rename it to `turnDistance`. It is private, so the field declaration, the assignment in `Start`, the two uses in the turn methods and the doc comment are every place it appears in this file.

I thought about folding it into `distance`, since the two start equal. I don't know whether other code in this class changes `distance` later, though. Merging them could quietly change where the camera lands after a turn, so I'm keeping a separate field and only changing the name. There is nothing new to test. The existing check is enough: after `TurnLeft` or `TurnRight`, the camera sits the start-time z gap behind the player at unchanged height, facing the player. A quick search for leftover `distance3` references also probably makes sense, even though the field is private.